When a game is saved as a snapshot during a timed wait, especially one with no text on screen, restoring it should resume that wait. The remaining content should then appear after the set delay. Today the restored book does not reliably continue past the wait, so players can get stuck.

In the resume path, the TIME branch of BBMasterLayout fills actionTable if it is empty. It then calls the "waitForTime" handler again with the chunk at chunksIndex - 1, as if it were meeting that chunk for the first time. That handler is probably written for normal playback, not for re-entering a wait that was already set up. Replaying it after a snapshot restore is probably why the timed wait does not end cleanly. Instead, I read the delay straight from the chunk's "value" through BBSystemHelper.floatFromHashObject and schedule the continuation with BBAnimationHelper.playAfterDelay on this component. When it fires, it calls unblockWait and startDisplayChunksWaitingForAction.

The callback checks that waitMode is still TIME before it does anything. Something else may end or change the wait during the delay, and a stale timer should not unblock or push chunks a second time. A test should restore a snapshot taken in a 2-second wait, run a little past 2 s, and check that the next text, and only that text, appears. It should also check that earlier waits (included section, action wait) still resume as before.